Several UI tests check that pressing DETTAGLIO on an empty list opens no detail window, and each repeats its own timer-and-close guard. Some tests check nothing at all: the entrate test presses the button without any check, and the accantonamenti test only looks at open forms afterwards. The impegni case lives in a separate test that duplicates the search. These checks should be uniform and reliable, and the empty-year impegni case should be folded into the main impegni test so the suite stays short and consistent.

In this file, ElencoImpegni_EsercizioSenzaImpegni_ElencoVuotoEDettaglioNonSiApre opens the Impegni list from the menu a second time. It searches 2005, then starts a 50 ms Timer that closes any DettaglioImpegno it finds and sets a flag. It presses DETTAGLIO, pumps events with Application.DoEvents, and asserts both zero rows and that the flag is still false. The spesa test copies the same guard inline. The accantonamenti check only looks at Application.OpenForms after the click. The guard is there because a detail form opened by the click could otherwise block or leak into the next steps. I'm moving this pattern into the shared test helpers as NonSiApre<T>, constrained to Form, which takes the action and fails with the form's type name. DoppioClic moves there too, since the dettaglio test does its own reflection call on OnDoubleClick.

Here I drop the separate test. At the start of the existing impegni test I search 2005, assert that gridViewImpegni has no rows, and check that DETTAGLIO opens no DettaglioImpegno. Then the test goes on with the "-1" search as before. The empty search has to come first so later searches don't leave rows selected. The entrate and accantonamenti tests get the same call. The spesa test loses its local DoppioClic, because the shared one replaces it.